The arena integration test stops once one player sees the other in his enemy list with a league score of "1,000". It never checks that this player can go on to attack that enemy. We want the test to cover that step too. Clicking the enemy's attack button should show the rival's defence deck under the rival's name. Confirming it should open the attack deck setup aimed at that same rival. This guards the first step of a real PvP match across two devices.

The test `TwoPlayersEnterTheArena...` makes a second player, named from `m_lobby.RealNickname` plus "b", enter the arena on his own device. It then waits for a `UI_PVP_EnemyInfo_EventHandler` whose "Name" label matches that rival and asserts the "Score" label reads "1,000". Nothing past the enemy list is tested, so a broken attack flow would go unnoticed. I'll extend this same test rather than write a new one, because the enemy entry it already finds is exactly what the attack starts from. Repeating the two-player setup elsewhere would only be slower and add duplication. I'll also rename the test so its name states the new goal of setting an attack deck against him.

From `enemy` I click its "Attack" child. Then I use `WaitFor` with a 10-second limit, matching the existing `RunUntil` timeout, to get `Popup_PVP_Enemy_DefenceDeckInfo_EventHandler`, and assert its "Name" label equals the rival. Next I click "Two/OK" in that popup, which is probably the confirm button of a two-button layout; I still need to check that path in the prefab. Then I wait for `PVP_Decksetting_EventHandler`. The label alone could be stale UI, so the assertion that matters is on data. I check `ArenaEnemyInstanceInfo.ArenaInfo.RepresentInfo.VIEW_NICKNAME` equals the rival, which proves the deck screen really targets the chosen enemy. I should confirm `Click` and `WaitFor` accept these argument types. No other code needs to change.